The test application and its tests do not talk to the same device connection. The app's `Devices` holder builds its own `CommunicationManager`, while the screens and tests reach for the shared `Instance`. Inside the test namespace, the `Devices` alias also collides with the app's `Devices` class. Everything should use the one shared connection, so that screens under test see the devices the tests connect.

Right now `Devices.CommunicationManager` lazily builds a fresh `new CommunicationManager()` with no lock. The view models ignore that object and call `Devices.CommunicationManager.Instance...` instead. That means the getter creates a manager nobody really uses. I'll make the getter hand back `Quadavex.LiveArc.Shared.Devices.CommunicationManager.Instance`, so it is the single shared connection. Then I'll drop the `.Instance` hops in the view models' connect, disconnect, error hooks and simulate methods. With the getter returning the singleton, two threads racing through it would both store the same object, so the old worry about one manager being lost goes away without adding a lock.

The test files alias the shared type as `Devices`. They are in `SerialTestApplication.Tests`, so the enclosing namespace's `SerialTestApplication.Devices` class probably wins name lookup over the file-level alias. If so, `Devices.SmartGunManager` and `Devices.Instance` would bind to the wrong type. I'll rename the alias to `SharedDevices` in `ScreenTest` and the calibration tests. I prefer this to spelling out the full namespace at every call. The `ScreenTest` constructor should still wait until the gun is connected and the router box is connected. A test should pin that a screen opened afterwards sees the same connected state, and that disposal disconnects it.